After using the psychiatric ward console and leaving the Medical AI conversation, the game does not bring the player back to the ward. Leaving any Medical AI conversation should resume in the room it started from (ward, morgue or medical bay).

Before each Medical AI conversation, the code stores the room to go back to in PausedRoom. The psychiatric ward console, the medical gas sequence and several phrases in LoadPhraseClass set it to "areaPsychiatricWard" or "areaMorgue". The medical bay console sets it to "areaMedicalBay". Other rooms use bare names such as "LowerDeck", "Airlock" and "EngineeringBay", so resuming probably expects the bare room name. The "area"-prefixed values then fail to resolve.

I could make the unpause code accept both forms. I would rather keep one convention, so every writer should store the bare name: "PsychiatricWard", "Morgue" or "MedicalBay". MedicalBayRoom is a separate variable and keeps its "area" prefix. The music check in AreaConfirmLoadMainScript compares PausedRoom against "ReactorRoom" and "JettisonRoom". Those strings probably need to become "Reactor" and "Jettison" to match the names actually stored. A test should open the ward door, use the ward console, check that areaConversationMedicalAI is shown, call UnPauseRoom, and confirm that areaPsychiatricWard is shown again.